The shape-drawing code in CallaRen leaks GDI+ resources every time it draws. Pens and brushes are created on each draw and never released, and some are created and thrown away without ever being used. Because these drawing routines run on every repaint and at every zoom level, the leaked handles pile up. The goal is for drawing to release everything it allocates, with no visible change to what is drawn.

The ellipse-drawing routine starts by creating a white SolidBrush. It then replaces that brush with one in m_FillColor, or a see-through version with alpha 128, without disposing the white one first. After filling, it draws the outline with blackPen, and neither blackPen nor the final brush is ever disposed. The other routine (the one that computes x, y, width, height from zoomratio) creates a Pen and a SolidBrush with `new` and discards both immediately. They are never assigned, so they are pure leaks. Its graypen is also never released.

I'll dispose the placeholder white brush before it gets reassigned. I'll also dispose blackPen and brush after the final DrawEllipse, delete the two discarded allocations, and dispose graypen at the end of that routine. Wrapping everything in using blocks would fit badly, because brush is reassigned depending on m_LucidFlag, so explicit Dispose calls are simpler here. One thing still needs a check: any early return between creation and the end of either routine would skip the disposal. A test should confirm the rendered output stays identical, with and without m_LucidFlag, and that GDI handle counts stay flat across repeated redraws.